The method that calls `com.AS_ApplyUpdates` has a stray extra semicolon after the call in three places: the normal `try` path, the `CommunicationException` retry and the `TimeoutException` retry. The code compiles, but the empty statements are noise that readers and analyzers flag. Tidy them up with no change in behaviour.

In three places the method assigns the result of `com.AS_ApplyUpdates(ProviderName, Delta, MaxErrors, out ErrorCount, ref OwnerData)` to `ApplyP` and then has `; ;`. The second semicolon is an empty statement that the compiler accepts and ignores. One copy sits in the `try` block and one in each of the `CommunicationException` and `TimeoutException` handlers, which first call `InicializaServer()` and then retry. The repetition suggests the call was copied from one block to the next, carrying the typo along.

The fix is to delete the extra semicolon in all three spots and leave everything else alone. I could fold the duplicated retry into a shared helper, but that changes structure and goes beyond a cleanup. Because an empty statement does nothing, the null check returning `DBNull.Value` and the retry flow run exactly as they do now. No test needs to change. A successful build is enough, though existing tests of the retry paths should still pass.